The swipe gallery's drawing code is hard to follow because the horizontal position of the current image lives in a local whose name, `xArgForMatrixXor`, says nothing about what it holds. The same value places the current image, every lock overlay, and the previous and next images, so readers keep stopping to work out what it is. The local in the status bar's `text` property has the same problem. Both should have names that say what they hold, so later changes to the swipe and overlay drawing are easier to review. On-screen behaviour must stay exactly the same.

The swipe drawing code takes the fractional part of `swipeCtrl.smoothValue` relative to its rounded value and shifts the current image left by that fraction of `imgRect.width`. It stores the result in a float named `xArgForMatrixXor`. The nearby comment works an example: with width 400 and fraction 0.3, x is -200 - 120 = -320. The current texture, the lock screen overlays `_LockScreen0` through `_LockScreen9`, the previous image (one width to the left) and the next image (one width to the right) are all positioned from that one value. It is simply the x of the image at the rounded index. It has nothing to do with a matrix or an xor, and it is unclear what the name was meant to convey. A reader who sees it inside a dozen `GUI.DrawTexture` calls has to trace it back to learn that it is only a position.

I am renaming it to `currentImageX`. The name states both what the value is, an x coordinate, and which image it belongs to. That matters because the neighbouring draws use `currentImageX - imgRect.width` and `currentImageX + imgRect.width`, and those expressions now read as "one width left or right of the current image" with no extra comment. I considered adding separate locals for the previous and next x positions. That would add names without adding clarity, and it would make this more than a rename, so I am keeping the offsets inline.

The rename touches every use in the block: the main image draw, all ten lock overlay draws, and the two neighbour draws. Each must refer to the same local so the compiler catches any I miss. The variable is declared inside the method, so nothing outside this method can depend on the old name. I am leaving the fade alphas, the range checks on `img.Length`, and the rounding expressions as they are. The overlays keying off `swipeCtrl.currentValue` while the base image keys off the rounded `smoothValue` is a separate behavioural question. It deserves its own look rather than being folded into a naming change.

In the status bar class, the `text` property's getter and setter each hold the result of `FindObjectOfType<SA_StatusBar>()` in a local called `src`. That reads like "source" and hides that it is the bar instance itself. I am renaming both to `bar`, keeping the null checks, the early return in the setter, the `string.Empty` fallback in the getter, and the calls to `SetText` and `title.text` exactly as they are.

Edge cases are the ones the code already handles, and they are unaffected. At the first page, the previous-image draw is skipped by its `>= 0` check. At the last page, the next-image draw is skipped by its `< img.Length` check. When the fraction is zero or has the wrong sign, the neighbour alpha is not positive and that draw is skipped. Because only identifiers change, the arithmetic feeding every `Rect` is identical.

The main thing to verify is that nothing moves on screen. The project compiling is the first check, since any missed occurrence becomes an undefined name. If there is a test around this drawing, it should fix the x positions handed to the draws for a given `smoothValue` and `imgRect`, such as the -320 case from the comment and the positions one width either side. It should also confirm that `SA_StatusBar.text` still returns an empty string when no bar exists and round-trips text when one does. Otherwise, a manual swipe across the first, middle and last pages, with a lock overlay enabled, should look exactly as before.